On the payroll allowance page there are two bugs. When deleted allowances are restored, the allowance table held in the session ends up empty, and both the restored rows and the existing ones are lost. Separately, recalculating the allowance grid skips the last row, so its values stay stale. Restored rows should appear exactly once, and every grid row should be recalculated.

The restore block copies each row of tbldeletedallowance into tblAllowance, including fields such as OT_TYPE. It then clears tblAllowance instead of the deleted table, and stores both tables back into Session. As a result the session allowance table is always empty after a restore, while the deleted list keeps its rows and would be restored again next time. The right table to clear is tbldeletedallowance, once its rows have been moved across. Then Session["tbldeletedallow"] holds an empty list and Session["tblAllowance"] holds the merged rows.

The recalculation loop runs while i < gridview.Rows.Count - 1, which is an off-by-one error, so the last row is never processed. It should run over every row. One thing to check is whether that last row was being skipped on purpose, for example as a footer or blank entry row. It comes from gridview.Rows, which in a GridView probably holds only data rows. Tests should check that restoring twice does not duplicate rows, that existing rows survive a restore, and that a single-row grid gets recalculated.